Navigating to a page tries to fall back to the offline cache twice, and the two attempts disagree on which reply's error decides the fallback. Navigation should fall back to the cache once, by the same rule a list refresh uses, so offline behaviour is predictable.

NavigateTo first fetches the page and its redirects with GetPageEntityWithRedirectsAsync. It then looks at the first reply that carries an Error. If ErrorHelper.IsCachableError accepts that error, it reads GetPageEntityWithRedirects synchronously and swaps in the cached replies when none of them has an error. Right after that comes a second block, described as working "as in a list refresh". That block takes its error from the last non-null reply and again falls back to the local cache. So two rules decide the same thing: the first error in a redirect chain and the error on the final reply. Whenever the first block swaps in cached replies, it pre-empts the second, which then only sees those cached replies.

I keep the later block and drop the earlier one, because the later one matches the refresh semantics the comment promises. I still need to confirm that it restricts the fallback to the same cachable errors, probably through IsCachableError. Otherwise a non-network error might start serving cached content.

Tests should cover:
- offline navigation to a cached page returns the cached replies;
- offline navigation to an uncached page surfaces the error;
- a redirect chain where an intermediate reply errors but the last one does not stays on the live result.